The test commands can do things a player never could. "load" jumps straight to any scene, "set" writes any field, including private counters and flags, and "click" calls a handler even when its button is hidden or disabled. Tests that pass this way prove little about the real game. Commands should be limited to what a player can do on the screen at that moment.

Right now a scripted run can start on Login, write a guest's availableTries or ServerCommunication.lockMultiplayer directly, and call GuestSessionManager.StartGuestSession whatever state its button is in. It can also load Solitaire with no guest session at all. So a test can reach states the UI would never allow. Clicking should go through the button's own visibility and interactable state. A hidden or disabled button should refuse and log "GuestSessionManager.StartGuestSession: its button is hidden or not interactable". Loading a scene the player can't reach from the current one should leave the scene unchanged. Writing to internal state should have no effect.

Exactly which "set" targets stay allowed needs care. Other tests still set toggle isOn values and ServerCommunication.idToken, so the rule probably permits some targets and rejects others. I still need to pin down that line.

Existing tests that relied on these shortcuts must now reach the table by the game's own route: StartGuestSession then PlaySolitaire, or LoadSceneFromSolitaire back to Guest. A test should chain the forbidden steps and assert that none of them took effect. The scene stays Login, tries stay 0, lockMultiplayer stays false, the product id keeps its default, and the purchase message starts with "Purchase failed".